The dependency property field behind the RichThumbnail property on cThumbnail4 doesn't follow the standard WPF naming convention of the registered name plus "Property". Rename the field so XAML tooling, bindings and readers find it where they expect it.

Right now cThumbnail4 registers a dependency property named "RichThumbnail", but the static field holding it is called cRichThumbnailProperty. WPF convention, and tooling that relies on it such as the XAML designer and serializers, expects the field to be the registered name plus "Property", which here is RichThumbnailProperty. The stray "c" prefix probably came from the type name cRichThumbnail. The CLR wrapper's getter and setter call GetValue and SetValue with the old field name, so they have to be updated along with it. The registration itself, including its name string, type, owner and the async change callback that redraws the tile, stays as it is.

I'm renaming the field rather than changing the registered string. Renaming the registration would break the "RichThumbnail" name that bindings use. Any other code that refers to cThumbnail4.cRichThumbnailProperty still needs a look. A test should check that binding to RichThumbnail still triggers the redraw callback.